The pre/post event handler delegates on the TagGenerator Purch extension carry meaningless names like avp and avq, so nobody can tell which method's before or after handler a field holds. That makes wiring, reviewing and debugging handlers for copyToPurchLine and its sibling methods error-prone. Each delegate should be named for the method it belongs to and for whether it runs before or after, with behaviour left unchanged.

In copyToPurchLine, the publisher-scope wrapper checks two static XppPrePostDelegate fields, avp and avq. When either is set it builds XppPrePostArgs. It invokes avp with _purchLine before the body and reads the argument back, since a before handler may replace the record. Afterwards it sets the argument again, marks the call as Post and invokes avq. The code works. The trouble is that the names carry no meaning: avp is in fact copyToPurchLine's before handler and avq its after handler, and the only way to learn that is to trace their use. The declarations are a long run of such fields, auz through awe, covering every create*Relations and copyTo* method, so renaming only this call site would not be enough.

I rename the fields where they are declared, to copyToPurchLinePre and copyToPurchLinePost and the equivalent names for the others. Every reference then has to follow. That includes this method, the other wrapper files such as createVendPackSlipJourRelations and copyToPurchReqTable, and probably any place that subscribes handlers to these fields. This is a pure rename: the null checks, argument round-trip and calledWhen value stay as they are. A test should register both delegates for copyToPurchLine under the new names and check that the before handler sees _purchLine. It should also check that a record the handler replaces is what the after handler receives, with calledWhen set to Post.